The illustration request helper stores the chosen illustration server in a local variable named with a typo, "illustrationSever". It is easy to misread as "sever" and makes the code harder to search and review. Please correct the name so it reads "illustrationServer" everywhere it is used in that method. Runtime behaviour, logging and the way the server is chosen must stay exactly as they are.

The method uses the request's UseOfflineIllustrationServer flag to pick either the IOfflineIllustrationServer or the IIllustrationServer binding from _kernel. It keeps the result in a local named illustrationSever, which is missing an "r". That local is used in two places: the awaited Process call on the IllustrationServerRequest, and the GetType argument passed to WriteToLogExecutionTime. I rename the declaration and both uses to illustrationServer. Nothing else in the method changes: the selection expression, the early return on a failed call and the debug description lookup all stay as they are.

This is a local variable, so the rename cannot reach callers. I only need to make sure I catch every use inside the method. A compiler error would flag any I miss. Other files probably need their own check for the same misspelling, but I haven't confirmed that. No new test is needed for behaviour. Existing tests that check which server type gets logged, offline or online, should still pass, and that confirms the rename is purely cosmetic.